Deserializing a JSON null into a VersionId throws instead of giving null. Parsing a version ID whose version number has more digits than an int can hold also throws. It should just fail to parse. Malformed or null input should be handled cleanly rather than crashing callers with exceptions.

The JSON converter's ReadJson passes (string)reader.Value straight to VersionId.Parse. When the token is a JSON null, that passes a null string into parsing, which probably throws. I'll return null directly when reader.Value is null. The same null-token problem exists in the CompositeId, AliasId, setting and argument converters, so the AliasId, setting and argument converters get matching handling and the CompositeId converter passes null on to CompositeId.Parse. In TryParse, the regex accepts any run of digits for the version group, so something like twelve digits matches. Int32.Parse then throws OverflowException inside a method that promises to return false.

I'm folding Int32.TryParse into the existing failure branch next to the owner == null check. An overflowing version then sets versionId to null and returns false, like a missing owner. Tightening the regex to cap the digit count would still let through values above Int32.MaxValue, so TryParse is the exact check. Tests should cover an overflowing version returning false, a valid one still parsing, and a JSON null deserializing to null.